The Postgres tests do not set up a server the way the program does. The shared fixture only creates an empty "TEMaster" database, with no tables, no administrator and no meta_info database. Nothing tests the path from a fresh server to an administrator logging in, creating a user and switching to that user. That path has real faults today. The administrator set-up stores the username and the full name in each other's columns. A failed attempt to create the master database can also drop a TEMaster that already exists. Server set-up, login and user switching should work as in the program and be covered by tests.

Today the PgServer fixture opens the "postgres" database and, if no database named TEMaster is listed in pg_database, runs a bare create database. Every test that needs a master DB therefore runs against one that has none of the program's functions, tables, roles or users. That only holds up because no test logs in. A test that goes through FrmLoginModel and asks for effective rights would hit an empty schema. The fixture also never creates meta_info, which the program's own set-up creates beside the master.

I want the fixture to build what is missing the same way the set-up code does. If TEMaster does not exist, AdaDBTEMaster.I.CreAll(dba, "postgres") creates it. The login in use then becomes the administrator, with a role of his own through InsRol and InsUsr. Separately, if meta_info is absent, AdaDBMetaInfo.I.CreAll(dba) creates it. I check the two databases independently because a server can have one without the other. I use a TEMasterDB on "postgres" only for DatabaseExists and then build the real Tem as before. The existing terminology test also gets the SwitchCul call that the terminology window makes for a new terminology. That way it runs the same sequence as the UI and does not lean on state the window would have set.

Reusing the set-up code exposes two faults in it. First, InsUsr binds the full name to :srt and the username to :name, while the insert puts :srt into username and :name into fullname. The administrator is therefore stored with the two swapped, and logging in by username finds nothing. I swap the parameter bindings. Second, CreAll's catch calls DropDB when anything fails. If CreDB itself fails because TEMaster already exists, that drops a database we never created. On that path I leave the database alone. In AdaDBMetaInfo.CreAll I move CreDB out of the try for the same reason, so that a failing CreDB is not handled as a failed table creation. ExportStats now saves as xlsx, but that is separate from this work.

The new test cannot use the shared TEMaster. It needs a clean master of its own so that the admin role and users are fresh. It creates a database with a unique name, then runs CreFnc1 and CreTbls on it rather than CreAll. My reading is that CreAll creates a database named TEMaster, though that needs a look. It then enters the administrator with InsRol and InsUsr, and lists the master in TEUserSettings.Servers so that FrmLoginModel resolves it.

The test should pin these things down. The administrator's login succeeds, meaning test() returns "". TaskRights.IsAdmin is true, and GetUser(pg.User).FullName is "Administrator", which catches the swapped columns. CreateUser with all role flags set returns a user. A wrong password yields "error.ErrorLoginUsernameOrPassword". Switching user drops the session's rights and master through SetDummyTaskRights and setting TEMaster to null, then logs in as the new user. After that, Username, FullName and CanWriteTranslation must match the new user.

Cleanup matters because CreateUser also creates a login role, and that role probably lives at server level, not inside the master DB. So the finally block deletes the user through a TEMasterDB on the new master. It then clears the pools so no connection keeps the database open, and deletes the database with DeleteDatabaseFinal. It does this even when an assertion fails, so reruns do not collide.